The popup that shows end-of-game results, leaderboard navigation and level win progress has many explicit object casts on the arguments to screen navigation, string formatting and string concatenation. They add nothing and make already long lines, such as the win-progress messages, hard to read and review. Please remove this noise so the navigation calls and text-building code read naturally, with no change in behaviour. The score text, the wins/draws progress messages in every branch, and the screens opened from the leaderboard and onboarding buttons must come out exactly as they do today.

Today the leaderboard button handler and the onboarding button handler both call ScreenHolder.Instance.ShowScreen with a screen id followed by m_sourcePage and true, and each of those two trailing values is wrapped in an explicit object cast. Init builds the score string by joining _CircleWin.ToString(), a colon, and _CrossWin cast to object. The win-info block builds _WinsInfo.text with string.Format in six places, and every argument is cast to object, including the localized strings from ScriptLocalization.Get, the win counts, the sum of wins and draws, and _WinsRequired from GameSettings.GetLevelDefinition.

These casts only perform conversions that the compiler would perform anyway. ShowScreen probably takes a params object array after the screen id, so an int, enum or bool passed there converts to object without help. string.Format's overloads take object parameters, and a string literal as the first argument cannot bind to the IFormatProvider overloads, so dropping the casts selects the same overloads. In the concatenation, the left side is already a string, so appending an int still goes through string concatenation and renders the same digits. The casts are noise, and the win-info lines in particular are long enough that they hide the actual format arguments.

I am removing the casts where they sit instead of restructuring the method, for example by hoisting the level definition into a local or collapsing the duplicated format strings. Those would be reasonable cleanups, but they change more than the task asks for and make the behaviour-preserving claim harder to check by eye. Keeping every call otherwise identical means a reviewer only needs to confirm that each cast removal is neutral.

The one spot that needs care is the sum of wins and draws. It is currently written as a parenthesized expression under the cast, and I keep the parentheses so it is clearly evaluated as integer addition before being passed as an argument. Inside a string.Format argument list it is a standalone int either way, but keeping the grouping costs nothing and removes any doubt. In the score line, the left operand is already a string, so _CrossWin is appended as its decimal text, not added numerically. For ShowScreen, I still need to check whether it has other overloads with more specific parameter types that could now win overload resolution once the arguments are no longer typed as object. If there is only the params-style signature, binding stays the same.

Nothing else should need to change. Callers of this popup and the signatures of ShowScreen, string.Format and ScriptLocalization.Get are untouched. I should also confirm that m_sourcePage's declared type converts implicitly to whatever ShowScreen's parameter is, which it will if that parameter is object.

A test or manual check should pin down that the output is identical. The score text should read like "3:2" for those counts. Each of the six win-info formats should produce the same text for a level with _DrawWinGame set and one without, both when wins equal _WinsRequired and when they do not, and in the else branch. The else branch covers the red "need" prefix variant. The leaderboard button should still open PlaySomeGamesScreen when HasLeaderboradScore is false and LeaderboardScreen otherwise, passing the source page and true. The onboarding button should still open LeaderboardScreen and clear _TriggerLeaderboardOnBoarding before saving.